The pet PvE test today only checks that the stage list shows up and that a sweep is refused without three stars. Nobody checks what happens when you actually press Battle on the first stage. We need the pet battle to play to its end on the client, with the server logging the fight and its outcome. The result panel should show Victory, three stars and the money reward. Closing it should return to the PvE panel with stamina spent and the next stage unlocked. This is the core loop of the pet activity and it is untested.

Right now the test opens the PvE panel from the main menu and reads the stage catalog. It then taps ButtonCleanOut and confirms the "Clear the stage with three stars to sweep it." message, and after that it closes the panel. ButtonBattle is never pressed. That means nothing checks that the turn-based pet fight is driven forward on the client. In the scene update, other per-frame work such as the LOD refresh and DeadZoneCheck runs, and I'm adding a guarded Tick(deltaTime) call on m_turnbasedmultiplayerController, only when it exists and is initialized. Without that tick, the replay of the battle results probably never reaches its end, and the result panel never opens.

I'll extend the existing test instead of writing a new one, and rename it to match, because the session is already on the PvE panel after the sweep check. The fight is deterministic: two pets of 100 HP hitting for 30 against one monster of 80 HP hitting for 10. So I can assert exact server log lines. The first reports 2 pet(s) vs 1 monster(s), 4 result(s), won, stamina 15. The second reports the end: won, 3 star(s). The end comes after a client-driven replay, so I wait with RunFramesUntil rather than a fixed delay. A fixed wait would be fragile against animation timing.

The test then has to pin down the result panel: the "Victory" title, Star3 set to SmallStar, and 50 money. After tapping Quit_Button, the PvE panel must show stamina "15/100" and a "Stage 2" node in the catalog. That proves the win was saved and the next stage unlocked.